Receivers connect and subscribe, but incoming messages never reach user code: the message receiver does not raise its message event, and the BLOB receiver raises neither message nor BLOB events. Subscribers need each delivered message or BLOB to reach their handlers.

In both receiver constructors, the receiver cell is allocated against m_Relay. Nothing hands the relay the managed OnMessageRelay or OnBLOBRelay callbacks. The relay's OnMessage and OnBLOB stay null, and a null delegate is skipped, so traffic arrives and is silently dropped. I could widen the receiver allocation to take the callbacks. However, BUSReceiverRelay_SetMessage and BUSReceiverRelay_SetBLOB fit how the relay is already filled, so I call those in the try block just before MyMessageReceiver_Alloc and MyBLOBReceiver_Alloc. That way nothing can arrive before the handlers are in place.

The BLOB receiver gets both setters because it can receive plain messages as well as BLOBs. The relay stores the delegates as managed fields, so they stay reachable while the relay lives. MyFixedMessageReceiver probably has the same gap and still needs a look. A test should subscribe each receiver, publish a message and a BLOB, and check that the matching event fires once with the sent payload.